When a step of this wizard fails, the error is only written to the trace log, so the user sees nothing and cannot tell why nothing happened. Failures should be shown to the user. Also, repeated close requests stack up duplicate slide-end handlers, which should not happen.

The catch block at the end of the wizard operation only calls Trace.WriteLine with the exception. The form stays open so the user can retry, but nothing tells them that anything went wrong. I'll keep the trace and also show a MessageBox owned by this form, with ex.Message as the text, strings.Information as the caption and an error icon. I'll reuse the existing caption string so no new resource entry is needed. I'll update the comment so it no longer says failures are "only traced".

In btnClose_Click, FormSlider_SliderEnd is subscribed to _frame.FormSlider.SliderEnd on every click. If the user clicks several times during the animation, the handler fires once per subscription and calls Close repeatedly. The FormSlider probably belongs to a shared frame, so a stale subscription can also outlive this form and fire on a later slide. I won't add a guard flag. Instead I'll remove the handler before adding it, so it is subscribed at most once, and have the handler remove itself before calling Close. A test should check that several close clicks produce exactly one Close, that a later slide on the same frame doesn't touch this form, and that a thrown exception shows the message box and leaves the wizard open.